Nothing checks today that tapping another player on the map leads to adding them as a friend. The flow is: the tap selects the player, their action menu appears, and choosing add-friend sends a request carrying that player's id. Breakage in hit-testing, selection, the menu or the outgoing message could pass unnoticed. Cover this whole flow with a regression test against a fake server.

The social tests already drive a connected game through a test peer, and other tests there check server-driven state such as clan health. No test covers the client-initiated side of player interaction. I want one end-to-end case. The fake server announces a player with message 39: Bob, id 41, at 330,300, which is 30 px from our player at 300,300. I wait until Actor3.Find(41) resolves and let a few frames pass. Then I click the canvas at his world position minus the enterSignal scroll offsets, so the click lands on him whatever the camera does. I clear the visible map ids and mark the tile map loaded so idle state can start without real map data.

The test should check three things. First, GameScreen.SelectedUser is exactly that actor. Second, the default message box holds the friend action, which is reached through MainGameScreen.Minimap; that name is unclear but it is the command object used for this. Third, engaging that action makes the client send -29 with a leading byte 0 followed by the int id 41. I probably need to confirm that 0 is the add-friend subcode. I also need to check that the tap is not swallowed by movement handling, since the target is only 30 px away.